The business service interfaces still reference the old performance-engine entity namespace, QUANOTO.Platform.Entity.PerformanceEngine. That namespace no longer matches where the engine types now live. The engine-side contract should compile against the consolidated entity namespace so it stays in step with the service implementations that use it.

The interface file imports QUANOTO.Platform.Entity.PerformanceEngine and Platform.Domain.Enums. The engine types it exposes now come from QUANOTO.Platform.Entity, so I am switching the import to that namespace. The implementations, EcatService and EcatEngineService, are moving to the same namespace, and the interface has to agree with them. Otherwise the signatures resolve to different types and the classes no longer implement the contract. The broader namespace probably also brings in a type named Unit. That name clashes with QUANOTO.Ecat.Domain.Objects.Unit and with the QUANOTO.Unit namespace root.

The implementation files handle this with a Unit alias, so I am adding the same alias inside the interface's namespace block. That keeps every Unit in member signatures pointing at the Ecat domain object. The alternative is fully qualifying each member, which is noisier and out of step with the sibling files. I still need to check whether anything in the interface used Platform.Domain.Enums before I drop it. The test that matters is a clean build where both services still implement their interfaces, with no ambiguous-reference errors.